In PhoneTexts, the field that holds the length of the circle the floating texts travel around is called "diameter". The value is actually 2·π·radius, which is a circumference. Both the outer class and the nested FloatyText class use this wrong name, and it makes the angle math in the layout and animation code hard to follow. Anyone reading expressions like height / diameter * 360 is likely to think the arc calculation is wrong. I'd like the naming to match what the value really is, with no change to runtime behaviour.

Today PhoneTexts computes `diameter = 2f * pivotDist.magnitude * Mathf.PI`, where pivotDist is the vector from the pivot to the group. The nested FloatyText class does the same with `diameter = 2f * pointer.magnitude * Mathf.PI`. In both places the result is the distance around a full circle of that radius. Every later use depends on that: the animAngle target is `height / diameter * 360 * 0.5f` in one method and `totalHeight / diameter * (360 * 0.5f)` in Update, and each text's angle is `-360f * (totalHeight / diameter) * lerp`. Dividing an arc length by the full circumference gives the fraction of a turn, and multiplying by 360 gives degrees. So the math is right and only the name is wrong. A reader who takes "diameter" literally would expect a missing factor of π, and might "fix" working code.

I'll make this a pure rename to `circumference` in both classes. I won't change the formula to fit the old name, for example by storing 2·radius and multiplying by π at each use. That would touch every expression and risk small behavioural drift for no gain. I also won't store the radius and derive the angle with Mathf.Rad2Deg. That is arguably cleaner, but it rewrites the angle expressions, and here I want no change in behaviour at all.

The rename has to cover every read and write. In the outer class that is the field declaration, the assignment after pivotDist, the use in the method that sets the initial animAngle, and the Lerp target in Update. In FloatyText it is the readonly field, the constructor assignment, and the newAngle calculation. FloatyText has its own private readonly copy, so it is a separate field from the outer one. It keeps the same name after the rename, just as it did before, so nothing new can shadow. Both fields are private, and the file appears to be the only place they are used. A quick project search is still worth doing to rule out reflection or serialized references by name. A private non-serialized float on a MonoBehaviour shouldn't be serialized, so scene data shouldn't be affected.

There is no new behaviour to test. The point to check is that nothing changes: after the rename, the texts should sit at the same angles and animAngle should settle at the same value for a given sequence. A quick visual comparison in a scene, or checking newAngle for one known totalHeight and radius, would confirm the expressions are identical.